When the object detail insert form is opened with an ObjectId, it posts that ObjectId twice, and the server reads it as "2,2" instead of a single id. The detail form should send its ObjectId only once so that saving a detail works.

Right now FormObjectItem adds an ObjectId hidden input whenever ObjectId is non-zero. For a detail, though, the parent field is itself named "ObjectId", so the form already carries that value through the parent field. The form then ends up with two fields named ObjectId, and the post combines them into "2,2". I could drop the parent field instead. But the parent field is the general way any child form carries its parent's id. The simpler fix is to skip the extra hidden input only when ParentField is "ObjectId". Zero still means "no object" and emits nothing, and forms whose parent field has another name keep the ObjectId hidden input as before.

The test should post to the detail insert route with a real ObjectId. It should then count the data-name="ObjectId" occurrences and expect exactly one, which means splitting gives two pieces. Alongside this, the details search page should render a Search button. That depends on an Html/HTML item resolving to its button kind, which probably needs to be checked in AdvObjectItem.